When a chat channel is already full (MaxRecordLines lines) and another line arrives, the chat window removes the wrong row. The oldest message leaves the stored list, but the delete notification names the newest entry. The window therefore drops the row of a line that is still kept and leaves the row of the line that was discarded. The window and the data fall out of step. Once a busy channel overflows, the oldest row should go and every newer line should stay visible.

In ChatDataMgr.PushMsg, new messages go in at index 0, so index 0 is the newest and the last element is the oldest. When the list holds MaxRecordLines entries, the code calls every callback in mDelChatCallBack with mChatInfos[0].chatId. It then runs mChatInfos.RemoveAt(mChatInfos.Count - 1). The element removed and the id sent out are different entries. Listeners such as the chat window delete the row for the newest stored line while the oldest stays in the UI. The doc comment even records this behaviour, saying the callbacks receive the id of mChatInfos[0].

The fix is to report the id of the element that is actually removed: mChatInfos[mChatInfos.Count - 1].chatId, read before RemoveAt. I could reorder so I capture the element, remove it, then notify. Reading the same index just before removal changes less. The callbacks then see the list in the same state as before the fix. I also correct the doc comment so it says the last (oldest) element is removed and its id is reported. The window side probably needs no change, since it already deletes whatever id it is given.

The test should go through the real path. Open the chat window on the world channel and feed Player.LocalPlayer.OnChat fifty lines from another player, which is the channel's full capacity. Run a frame and check that the table has 50 rows. Send one more line and run another frame. Then read each row's FaceLabel text. There should still be 50 rows, "line 0" should be gone, and "line 1", "line 49" and "line 50" should all be present. Checking both ends catches the old behaviour, which would have dropped a newer line while keeping line 0.